Opening the detail dialog for a costume, consumable or picture from the idol utilities gives the caller no way to learn when that dialog is closed. Callers that pass a close callback expect it to fire when the user dismisses the dialog, so they can refresh or continue their flow. Today it never does.

The switch on itemType in IdolUtils sends COSTUME to CostumeDetailDialogManager.OpenFromId, CONSUMABLE to ItemDetailDialogManager.OpenFromMst with ItemTable.Find(itemId), and PICTURE to PictureDetailDialogManager.OpenFromId. An onClosed value is already available to this method, but none of the three calls passes it on. That is why a caller's close handler is silently dropped. Any other item type falls to default and opens nothing, so its callback will still not fire. That stays as it is.

The fix is to pass onClosed straight through to each manager's open method. I'd rather not wrap the callback or hook dialog events here, because the managers are what know when their dialog closes. I still need to check that each of those three open methods accepts a close callback in that position and with a matching delegate type. I also need to check how each one behaves when onClosed is null. A test should open each of the three item types and confirm the callback fires exactly once when the dialog is dismissed.